The ШТРИХ scale device code no longer builds against the current protocol layer. The PLU record type it fills in, the connection factory, the capabilities type and the helper for describing the protocol version have all been renamed or reshaped there. A bare `ResultExtensions` reference also no longer resolves cleanly. The device class needs to build again while behaving exactly as before: the same PLU data goes to the scale, the same setup sequences run, and the same messages appear when the protocol version lacks extended PLU or custom-label support.

Right now `ToPluRecord` turns a `PriceLookUpRecord` into a `ShtrihPluRecord`. It sets the PLU code, the barcode without its prefix, the split name, the total in kopecks, the shelf days, a `DateTime.MinValue` stamp date and the weight sales method code, and zeros or clears everything else. The setup helpers, such as `SetupCustomLabelAsync`, `SetupLowMemoryLabelAsync` and the main configure and upload paths, chain protocol calls through `ResultExtensions.Sequentially`. The protocol is created by `ShtrihConnectionFactory.Create`, capability checks read `ShtrihCapabilities.TemplateSupport`, and version text comes from `ShtrihErrorText.Describe`. None of these names match the protocol layer any more, so the partial class fails to compile.

The record the protocol now expects is `ScaleInfo`, and its property names are unclear. The PLU code goes into `Revision`, the barcode into `Quantity`, the name halves into `Title` and `Subtitle`, the kopeck total into `Weight`, the shelf days into `Price`, the stamp date into `PackDate`, and the sales method code into `Channel`. `Plu` itself gets 0. I keep the field order and the values exactly as they were and assign them slot by slot to the new type. I don't go by what the names seem to mean, because matching on name would move data into different wire positions. I still need to check each slot against the protocol's serializer rather than trust the order alone.

`ResultExtensions` now seems to resolve to more than one type, or to the wrong one. I qualify it as `Domain.ResultExtensions` everywhere rather than adding a using alias, so each call site stays clear. In the other partial files the same pass swaps in `ScaleServiceFactory.CreateScaleService` with the same arguments. It also uses `ShtrihProtocolCapabilities` and its `LabelTemplateSupport`, and replaces the error-text helper with `ProtocolVersion.ToVersionString()`. That probably changes how the version reads in the failure messages, so that text needs a look.

A test should feed a known `PriceLookUpRecord` through `ToPluRecord` and check the serialized PLU bytes. It should cover the barcode, the name split at `MaxNameLength`, the total with and without `roundTotal`, the shelf days and the sales method code. `ValidateCapabilities` should still fail for missing extended PLU support. It should also fail for a non-default label template when custom labels are unsupported. `GetTemplateCode` should still pick the full or low-memory text mode based on `LabelTemplateSupport`.